Tests leak game state into each other. The test base clears only three static fields by hand: the saved account record and two banner fields. Every other static in the game's assembly keeps whatever the previous test left in it, so a test's outcome can depend on which tests ran before it. This gets worse as new tests touch more of the game, such as text, sprites, sound and controls. Each test should start with all of the game's static fields exactly as they were at the start of the run.

Right now the EngineTest constructor resets ACCOUNT._record, BANNER.recordAds and BANNER.ieLoadAdsFromUrl to null through SetStatic. Any other static field the game touches, such as caches, singletons or a mute flag, carries over from one test to the next. Adding a manual reset for each field as new tests reach new code doesn't scale, and a forgotten one fails quietly. Instead, the first time a test is constructed I snapshot every static field in the assembly that holds ACCOUNT, and at the start of every test I write that snapshot back. Nulling fields isn't enough, because some statics have real initial values, so restoring the snapshot is what gives each test the starting state.

There are edge cases. I skip open generic types, because their static fields can't be read. I skip literal fields (consts) and init-only (readonly) fields, since those can't be set this way and shouldn't change anyway. The snapshot is probably taken before any test has run game code, and since reading a static field runs its type's static constructor, their effects are captured. It copies references, not objects, so a static collection whose contents get changed in place is not reset. The account is still covered, because _record starts out null. A test should show that a value a test writes into some static, such as the account record, is gone when the next test begins.